The preferences frame is very hard to maintain because its fields have short, meaningless names: the ten CallManager row text fields, the Add and Remove buttons, the selected-row index, the focus-warning flag, the locale and JTAPI property objects, the two TFTP address file names and the label arrays. The doc comment on the row click handler even calls the CallManager rows "trace fields". I want every field across the frame's partial class to have a name that says what kind of thing it is, and the comments to match, with no change to how the window behaves.

The frame's state is held in fields named dfz, dga through dgi, dfa, dfr, dff, dex, dfs, dft, dfd, dfe, dfx and dfy. Reading addItemListener means remembering that dfz through dgi plus dga are the ten CallManager row fields and that dfa is the selected row. Nothing shows that dfr is the "warning is armed" flag behind the once-per-focus-cycle dialog, that dff is the JTAPILocaleProperties object, or that dex is the JTAPIProperties object. The handler's doc comment also calls the rows trace fields, but the other listener code treats these fields as the CallManager list. The code works. The problem is only that it cannot be read.

I'll give each field a name based on its type and a number, and use those names the same way across every file of the partial jtprefsFrame class: textField1 through textField10, button3 and button4, intValue1, boolValue1, stringValue2 and stringValue3, stringArray1 and stringArray2. The two property objects carry the most meaning and get descriptive names, localeProperties and jtapiProperties. I'd rather give every row a name that describes its role, but with dozens of controls a uniform scheme can be applied without errors in one pass, and a later change can refine it. The row-0 field becomes textField1 and the row-9 field becomes textField2, so the numbers don't follow row order. I'll put the mapping in the handler's doc comment ("0 for textField1 through 9 for textField2") so nobody has to guess it from the numbering.

I'm keeping the ten if-blocks in addItemListener instead of folding them into an array and a loop. Their behaviour matters: every field is reset to white, only a matching source is greyed to 200,200,200, and a source that matches none of the fields leaves intValue1 unchanged. That includes its constructor value of -1 before any click. Restructuring the handler in the same change would make it much harder to check that nothing else moved. The same goes for getString. Its reuse of byteBuffer and its overwrite of stringValue3 on every call stay as they are. Only the names and the comments that mention them change.

Because this is a partial class, the renames reach well beyond this file. The constructor, the combo-box and checkbox handlers, the method that sets the localized labels, and the listener classes that call back into the frame all have to use the new names in the same change, or it won't compile. I also have to update comments that mention old names, such as the one about dff keeping its earlier value if loading fails, and the one about dfd and dfe holding labels that are read by position. Those comments must name the new fields, or they'll mislead the next reader.

One risk is mixing up two fields and still compiling, for example swapping button3 and button4, or swapping two row fields. That would quietly change which control is enabled or which index is stored. I'll check each row against the index it assigns. I'll also check that getDebuggingValue enables both buttons, and that getCtiRequestTimeout and getDebuggingNames disable them.

A test should click each of the ten rows in turn. It should confirm that only the clicked field turns grey and that intValue1 equals 0 through 9 in the mapping above. An event from some other component should leave every field white and leave intValue1 unchanged. For the focus handler, the test should confirm that the first FOCUS_GAINED after a loss shows the dialog and that later gains stay silent. It should also confirm that getString still reads stringValue2 and writes stringValue3.